The success toast for "GEM_UNSUPPORTED_FILE_FORMAT_ACCEPTED" sets its background colour with a member name that the ToastItem background-colour enum no longer uses, so the code falls out of step with it. The toast should keep showing the green success background, consistent with the enum's current naming.

In two places that handle an error whose Domain matches ErrorBridge.ErrorDomain(), the code builds a ToastItem with text "GEM_UNSUPPORTED_FILE_FORMAT_ACCEPTED", the "success-icon" image under Constants.ASSET_PATH_CLOUD_PREFIX and Move set to true. It then sets BackgroundColor to ToastItem.ToastBackgroundColor.Success. The enum's members are probably being renamed to describe the colour itself, in the kToastBackground… style, so Success would stop resolving. I will point both sites at kToastBackgroundGreen, which keeps the green success look. I am not adding an alias for the old name, because that would leave two names for one value.

The two blocks are identical, so both need the same edit. Text, icon, Move and the ShowToast call stay as they are. Other uses of Success elsewhere in the project still need a look, since the enum change probably touches them too. A test should check that this error path produces a toast whose BackgroundColor is kToastBackgroundGreen, with its text and icon unchanged.